Loading a saved snapshot breaks when a dictionary's DeviceSettings element is written empty, for example when no device settings were captured. The reader overruns past the dictionary and consumes content that belongs to the surrounding document. Snapshots with empty device settings should load cleanly, with everything after them intact.

In ReadXml, after the early return for an empty wrapper, I call ReadStartElement("DeviceSettings") and loop until an EndElement. Then I call ReadEndElement twice: once for DeviceSettings and once for the wrapper. When DeviceSettings is written as a self-closing element, ReadStartElement consumes the whole thing and there is no separate end tag. The loop then stops at the wrapper's end tag, the first ReadEndElement consumes that, and the second one eats the parent's end tag. It either throws or leaves the caller out of step.

I'll record reader.IsEmptyElement before reading the DeviceSettings start tag. If it was empty, the first ReadEndElement has already closed the wrapper, so I skip the second one. This mirrors the wasEmpty check already used for the wrapper. A test should round-trip a dictionary with no device entries, with something serialized after it. It should check that the later data still reads back, and that a populated dictionary is unaffected.